Saving a setpoint collection to an NSS file builds a SetpointNSSFileWriter and writes through it directly inside this class. The save should go through the shared setpoints-writing entry point, so every caller saves NSS files the same way and its success result is reported faithfully.

Right now the save method opens a SetpointNSSFileWriter in a using block, passing fileName, the collection's Name and StartTimeUtc. It then calls WriteSetpoints with those same three values again plus a new List<ISetpoint> copied from ValidSetpoints, and returns true unconditionally. Because of that hard-coded true, this caller can never learn of a failure that the writer reports without throwing, and the constructor/dispose handling is duplicated here instead of living in one place.

I plan to delegate to SetpointsWriter.SaveToNSSFile with the same four arguments and return its result directly. I still need to check that it returns bool and disposes the writer itself. I keep the surrounding try/catch as is, because exceptions from the shared path should still land in the existing handler. A test should show that a successful save still returns true and writes the valid setpoints under the collection's name and start time. It should also show that a failure inside the helper is reflected in the return value or still reaches the catch.